Deep hashing and deep equality of entities that carry add-ons are not expressed the same way across the generated schema classes. Most calls rely on whatever the shared helpers default to, while others state their intent outright. Every schema should state the same add-on handling, so results agree across schemas and do not shift silently if a default changes.

Right now the per-entity DeepHash and DeepEquals overrides fetch this entity's owned add-on ids from the addOns map. A missing map or missing entry yields null. They then call Database.DeepHashExpressSet and Database.DeepEqualsExpressSet without the trailing boolean. The Ifc4x3Add2 classes already pass true to SharedDeepComparison and spell out the generic argument <IfcId>, which can be inferred from the list. So the behaviour depends on a default in one place and is explicit in another. I want every call site, including IfcLinearPlacement, IfcLinearElement and IfcLinearPositioningElement, to pass true explicitly. I also want to drop the redundant generic argument.

The Ifc4 mapping loops search the target database for an equal object and call DeepEquals(thisAddOns, y, targetAddOns). They need to state their choice too, and the value there is false. I should confirm what false means at that call before relying on it. The files are generated, so the generator template probably needs the same update, and the remaining schemas still need a look. A test should check that entities whose add-ons differ only in order hash and compare equal, that differing add-ons make them unequal, and that a null map behaves like an empty one.